The downloader and XML-validation code still calls Visual Basic runtime helpers for string comparison and error bookkeeping, even though it is plain C#. This makes the code harder to read and ties it to that runtime for no gain. It should be rewritten in idiomatic C#, with the same behaviour: the folder check, the exact case-sensitive "BtnDescarga" id match, failed-download counting and the invalid-file message box.

Right now the folder check and the button-id filter call Operators.CompareString with the text-compare flag set to false. That is a binary, ordinal comparison, so a plain != against the string literal keeps the meaning exactly. It stays case-sensitive, which matches the comment that only an exact "BtnDescarga" id counts. One small difference: CompareString treats null like an empty string. For the selected path, Trim() would already throw on null before the compare, so nothing changes there. For the id attribute, GetAttribute probably returns an empty string rather than null, and a null would still not equal "BtnDescarga" either way, so the element is skipped in both cases. I am not reaching for string.Equals with a StringComparison argument because != is already ordinal and reads more cleanly.

The catch blocks call ProjectData.SetProjectError and ClearProjectError, which only fill in the VB Err object. Nothing in C# reads that object, so I can drop both calls. In the WebException handler the variable then goes unused, so the catch becomes a bare catch (WebException) that still increments numFallidas. The general Exception handler keeps ex because ex.Message goes into the message box, and it still sets result to false and closes xmlReader. After this I should check whether the file still needs the Microsoft.VisualBasic imports. A test should pin down a case-differing id being skipped, an empty folder selection, and the count of failed downloads.